This file has small readability problems that make it harder to maintain. Some methods build a value in a local variable only to return it on the next line. One call spells out the full `System.IO` namespace where the short name would do. The `group` parameter is written with a needless `@` prefix. Tidy these spots so the code reads more plainly, with no change in behaviour. The password conversion, the descriptor file contents and the group heading rendering must all stay exactly as they are now.

Right now the password helper pins the string with `fixed`, builds a `SecureString` into a local named `secure` and returns it on the next line. `GenerateDescriptor` does the same with its `output` array. Neither local adds anything. Returning the new object directly from inside the `fixed` block is fine. The comment already says `SecureString` copies the characters, so the pin only needs to last until the constructor returns, and that still holds. The descriptor still comes back as the same four-element array: the "prideza db" line, the database arguments joined with "\n", the `-mode=` line and the `-encryption=` line.

The write call uses `System.IO.File.WriteAllLines` while the rest of the file probably relies on imports. Shortening it to `File` only compiles cleanly if `System.IO` is imported and no other `File` member or type is in scope here. I still need to check that, because a property or type named `File` would either fail to compile or quietly bind to the wrong thing. The `@group` spelling in the group-rendering code is legal but unneeded. `group` is only a contextual keyword inside query expressions, and none of these uses is inside one. So plain `group` binds to the same parameter for the icon source, the title text and the container content. I am keeping everything else in those methods as it is, including the `as` casts and the `GroupTilesTemplate` lookup.

Nothing outside this file has to change, since no signatures move. A test should pin down that writing a descriptor still gives the same bytes as before: UTF-8, four array elements, and a network database's six settings still spread over six physical lines. It should also check that the password conversion still gives a `SecureString` whose length matches the input.